Model objects such as the questionnaire-answer record lose their change-tracking state when they travel through serialization. Each property has a modified flag that is sent along with its value. If the serializer restores a flag before its value, setting the value then marks the property as modified again. So an object that was sent with a field marked unchanged comes back with it marked changed, and later saves write columns nobody touched. After a round trip, every property's modified flag should be what was sent, in every affected model class. Normal assignments in code must still mark properties as modified.

Every property setter in this class follows the same pattern. When the new value differs from the stored one, it stores the value and sets the matching flag, for example `_Modify_CARNUMBER` or `_Modify_REQUESTIONNAIRE_DESC`, to true. Each flag also has a public property with a getter and setter, so the flags are part of what the object exposes and probably part of what gets serialized. The REQUESTIONNAIRE_ID setter also clears its encrypted-id cache on every assignment, changed or not. That part is not what I am after and it stays as it is.

The problem comes from member order. A deserializer that goes through the property setters restores members in whatever order it chooses, and that order is not necessarily value before flag. If it writes `_Modify_X = false` first and then assigns X, the value setter sees a change from the default and sets the flag back to true. Which flags survive depends on member ordering, not on what the sender meant. That is why the object arrives claiming fields were modified.

I could reorder the members so that every flag comes after its value. That depends on how a particular serializer orders things, it has to be kept up by hand across dozens of properties in many classes, and it breaks quietly when someone adds a field. I could also try to recompute the flags after deserialization, but at that point the object has no record of what the sender's flags were. The simplest rule is this: while the object is being deserialized, a value setter does not touch its flag, so whatever the flag member received stands. I will add a private bool that an `[OnDeserializing]` callback sets and an `[OnDeserialized]` callback clears. Each setter then assigns its flag only when that bool is false. The value assignment itself, and the ID's cache clearing, happen as before.

There are edge cases. Outside deserialization nothing changes: a real change still marks the field, and assigning an equal value still does not. If a payload has a value but no flag, the flag now keeps its default instead of being forced to true. That is a change in behavior, and I need to check that no caller relies on it. The guard field must not become part of the serialized form itself. I need to check the class's contract attributes to confirm a private field without a member attribute is left out. If deserialization throws partway through, the guard stays set, but that object is thrown away anyway.

The same setter pattern appears in the other model classes: the suggestion, trajectory and shop-staff types and more. Each of them needs the same guard field, both callbacks and the guarded assignment in every setter. Otherwise the round trip stays broken for those types. A few of them write `this._Modify_...`, so the guard has to fit that style too. Each file also needs `System.Runtime.Serialization` imported for the callback attributes, if it does not already have it.

A test should build an object, set a few values, clear some of their modified flags and leave others set. It should serialize and deserialize the object with the serializer the service uses, then check that each flag matches what was sent. A second case should check that, after deserialization, assigning a new value through a setter marks the flag again, which shows the guard was reset. A third should check that an encrypted ID recomputed after the round trip still matches the restored REQUESTIONNAIRE_ID.